The options-menu round trip in MenuAndSaveTests clicks shake, vibration, aim and GUI scale, then closes, but never touches the audio sliders. So a broken SFX volume slider goes unnoticed. The test should drag the SFX slider and check that the setting follows the click position.

The test currently opens the options window with Escape and checks that it is active and that the game timer is paused. It then plays the O_SHAKE, O_VIBRATION, O_AIM and O_GUISCALE clicks and closes the window, and the only things it checks afterwards are that the window is inactive and the GUI scale. Nothing covers sliders. A slider takes a press that is held, not a single click, so I click at 600, 360 and follow it with "hold Mouse0 10" so the drag registers before O_CLOSE. That point should sit at 30% of the SFX slider's width, but this depends on where Scenes lays the slider out. Windows now sit where their anchors put them rather than always at the screen centre, and the layout table there probably needs an entry for the slider so the coordinates land where I expect.

After the window closes, I assert that cGameSettings.AUDIO_VOLUMEMULT_SFX equals 0.3 to two decimal places. The tolerance allows for pixel rounding on the slider track but still catches a slider that ignores the click or writes to the wrong setting. The existing checks that the window is inactive and that the GUI scale changed stay in place, so the new step must not steal the close click or stop the scale from being applied.